The income tax calculation mixes two styles of decimal arithmetic. Most formulas use ordinary operators, but some spell the same thing out as nested decimal.Add, Subtract, Multiply and Divide calls. These nested forms are hard to check against the official program flow. Examples are the zre4 deduction in MRE4ABZ, the fifth-rule adjustment of zve, the STKL 5/6 tax steps, and the sts scaling in the one-off payment branch. Please make all of them read as plain arithmetic. The computed tax must stay exactly the same to the cent for every input, including overflow behaviour.

The file computes wage tax through a chain of methods: MRE4ABZ, UPLSTLZZ, the MST5-6 and UP5-6 style steps, the one-off payment branch and the VMT/VKAPA branch. Most of these already use decimal operators. A handful of lines wrap the same operations in static method calls, sometimes three deep. One example is decimal.Divide(decimal.Multiply(decimal.Subtract(lstso, lstoso), F), 100m) inside Math.Floor. That line is only "difference times F over 100", but it takes real effort to read. Mixed styles also make it harder to compare a formula with the specification it implements.

For C# decimal, the binary operators are defined in terms of the same operations as Add, Subtract, Multiply and Divide. Their rounding and their OverflowException behaviour are identical. So rewriting a call as an operator changes nothing at runtime, provided the order of evaluation and the grouping are kept exactly. That proviso is the one thing I have to get right. Decimal arithmetic rounds once a result exceeds 28–29 significant digits, so regrouping is not guaranteed to be harmless, even if it usually is for these magnitudes.

I therefore translate each nesting literally and rely on left-to-right associativity where the original nesting already matches it. In MRE4ABZ the expression Subtract(Add(zre4j − FVB − ALTE, jlhinzu), jlfreib) becomes zre4j − FVB − ALTE + jlhinzu − jlfreib, which associates the same way. For x, the floor of zx·0.75·100 divided by 100 keeps the multiply-then-multiply order. The sts formula keeps subtract, then multiply by F, then divide by 100 inside the floor, then multiply by 100. The zre4vp line in the VMT branch subtracts a sum, so I keep the parentheses around JRE4ENT/100m + SONSTENT/100m. Flattening them into two subtractions would be a different computation. The fifth-rule line keeps (VMT + VKAPA) grouped before dividing by 500m. The remaining lines follow the same pattern: the VMT + VKAPA condition, vbezbso, jw, ztabfb + kfb, and the zre4j and zvbezj floors-then-divide. Precedence already gives the original order there. Each of the STKL 5/6 additions becomes st plus a parenthesised difference times the rate, inside the same Math.Floor.

I could have pushed the other way and turned everything into method calls for consistency. That would make the file harder to read, and the rest of the code already favours operators. I also considered simplifying expressions along the way, for example folding JRE4ENT/100m + SONSTENT/100m into one division. I am rejecting that because it changes the rounding path, and this task is strictly about form. The comments that explain units (cents versus euros, the /500 fifth rule) stay as they are, because the arithmetic they describe is unchanged.

Nothing outside this file should need to change. The fields and methods involved keep their names and types, and no signatures move. Member access stays qualified with this. where it was, and the few unqualified names such as w3stkl5 and zzx remain the same fields.

A test should pin the outputs for inputs that reach every touched line. These include a case where zre4 clamps to 0, kennvmt 2 with ENTSCH, and a child allowance that triggers the ztabfb recomputation. They also include STKL 5/6 incomes above w3stkl5, and between w1stkl5 and the higher bounds, so that hoch and the 14% minimum both come into play. The set should cover a SONSTB case with a negative difference clamped by STS < 0, and VMT/VKAPA cases with JRE4ENT and SONSTENT set. Comparing LSTLZZ, STS and the related outputs to the cent against the existing expected values confirms the refactor is behaviour-neutral.